When a rate's max/min monthly items are deleted, the project tree gets the wrong update. One delete message is sent per rate, and it carries the rate's id instead of each item's id, so the item nodes stay in the tree. Each deleted item's node should disappear. Separately, the utility change check throws when the old or new value is null. That case should simply pass without a warning.

Right now the loop over rate.RateMaxMinMonthlyItems sends a DeleteJob for each item. Only after the loop does it send a single ProjectTreeChangeMessage.MakeDeleteNodeMessage, and that message uses rate.Id with typeof(RateMaxMinMonthlyItem). The tree is asked to drop a RateMaxMinMonthlyItem node whose id is really the rate's id. So the real item nodes are probably never matched. I'll move the message inside the loop so there is one per item, right after its delete job is queued, with the item's own id and the rate still passed as the parent. I read item.Id into a local before sending the job, in case the delete job clears or changes the item's state before the message is built. I'll also update the comment so it describes one message per item. A test should delete a rate that has several items and check that one tree delete message arrives per item, each with that item's id. A rate with no items should send none.

In the utility validation handler, e.OldValue.GetType() or e.NewValue.GetType() throws when that value is null, which can probably happen during binding or the first assignment. Using null-conditional calls makes the type comparison false, so the handler returns early without asking. That matches the existing rule that non-Utility values pass. A test should cover a null old value and a null new value.